The PAF-ECF "Mercadorias e Serviços" test only counts the P2 records it generates. Nothing checks that each P2 record carries the IAT value that was set up in configuration. A wrong or shifted IAT would go unnoticed. The test should confirm that every P2 record has the expected IAT, 'T'.

The test builds the Mercadorias_Servicos.txt leiaute through LeiauteMercadoriasServicosManager.Executar. It then asserts only that exactly 4 lines start with "P2". That count says nothing about field contents. The IAT indicator in particular could be blank, take the wrong value, or sit at the wrong offset from a padding mistake in the code or description fields, and the test would still pass. The test data configures IAT as 'T', so the output should reflect it.

I want to stay inside the existing test and reuse the mercadorias lines it already returns. Parsing full records would be more than this needs. I'll run Assert.All over the P2 lines and check the character at index 86. By my reading of the layout, the IAT follows the code and description fields there, though I should confirm that offset against the leiaute spec. A fixed index also catches padding errors that would shift the field. Assert.All reports which line failed. The count check stays as it is, so an empty set can't make the new check pass vacuously.